Writing a ComputePsuControl to XML in Normal mode throws ArgumentNullException when operQualifier was never set, for example on a freshly constructed object that was not loaded from XML. Serialization of such an object should succeed and write an empty operQualifier attribute.

Today WriteXml, under WriteXmlOption.Normal, writes operQualifier by passing the array straight to string.Join with a comma. string.Join throws on a null array, and a comment next to it admits that the field must already be loaded, for instance by LoadFromXml. That is a trap for any caller that builds the object in code and writes it out. Other managed objects use the same join for operQualifier, connPath, connStatus, changeDetails, changes, configIssues and priv, so I am treating all of them alike. The fix is to join an empty string array whenever the field is null. The comment describing the precondition then no longer holds, so it goes.

I am not setting up a non-null default in the constructor or making the writer skip the attribute. Substituting at the point of writing affects only this path. A null array and an empty array will then both produce operQualifier="", which LoadFromXml probably reads back as {""}. A test should write a ComputePsuControl whose operQualifier was never set, in Normal mode, and check that no exception is thrown and that the attribute comes out empty. It should also check that a populated array still joins with commas.